When Tc6ToCSharp generates code for a ladder network, the list of element IDs it records for the generated lines drifts out of step with the generated lines. Any feature that maps a generated line back to its diagram element, such as debugging or highlighting, then points at the wrong element. Every generated line, in both the normal and the debugging output, should line up with the ID of the element that produced it.

Right now, when a function block instance's connected outputs are copied out, each output gets a line in `lines` and in `debuginglines`. Nothing is appended to `lineId` or `debuginglineId` for those lines. The existing comment even says that from here on lineId no longer matches lines index for index. Two more spots make the drift worse in the opposite direction. For input and output variable elements, the variable func is stored as `DebugInit`, which Ladder emits at init time rather than per scan, so no line is added there. Yet `element.ID` is still pushed onto `lineId`. So the lists become misaligned by both missing and extra entries.

The fix I want is to keep the invariant local: every place that adds a line also adds an ID, and places that add no line add no ID. For the FB output copies I tag each line with `Current.ID`, the block being generated, in both the normal and debugging lists. For the DebugInit branches I drop the stray `lineId.Add`. I could instead try to rebuild the mapping later by counting, but that would be fragile. Adding the ID right where the line is added is simpler. Other places that append to these lists probably deserve a look for the same pattern. A test should generate a network containing an FB with several connected outputs plus input and output variable elements. It should assert that `lines.Count == lineId.Count` and `debuginglines.Count == debuginglineId.Count`, and that the output copy lines carry the FB's ID.